The app tests can only look at which Forms page is visible and what the event repository holds. They cannot tap, type, go back or speak the way someone using the host program does. So the home screen's add, open and delete actions and the wizard's close prompt go untested through the screen. We want tests that start the app in a fresh data folder and act on its screen by visible text, the same way the host program drives it. They should cover the welcome and home pages, adding, opening and deleting events in newest-first order, and each close-prompt answer.

Right now the test class has a `Launch` helper that starts the app in a new data folder. `Screen` is `FormsAppCompatActivity.VisiblePage(Application.Current)`, and `Run` invokes an action and then drains `Looper.MainLooper`. The one test checks the page type with `Assert.IsType<WelcomePage>` and `Assert.IsType<HomePage>`. It reads the stored events straight from `EventRepository`. Nothing presses a button or enters text, so a broken toolbar item, a wrong row order or a missing prompt would still pass.

The host program already presents the app as a text screen with numbered entries. I'd rather the tests use that same view than reach into Xamarin.Forms objects. So I'm dropping the Xamarin.Forms usings and bringing in `AndroidHost`. `Screen` becomes a text reading of the current screen. `Shows` checks whether any line contains a given string. `Act` finds an entry by text and fails with the whole screen printed if it is missing, since `Find` returns a number greater than zero only on a match. It then acts on that entry, with an optional argument for typing, and drains the looper. `Tap` and `Type` are thin names over `Act`. `Back` and `Say` go through `Launcher` and drain the looper too, so every step settles before the next assertion. This keeps each test readable as what a user does, not what a page object exposes.

The first-launch test now checks for "WelcomePage" and the demo row "A product for everyone". On the second launch it checks for "HomePage" and the row "Picnic at rock", instead of counting repository items. Most other tests want to start on home, so `LaunchHome` launches, taps "<Got it>" and turns on `IsExtendedApplicationMode` in settings. I'm assuming extended mode is what exposes the add and delete controls the tests need. That still needs a check against the home page.

For home, one test adds an event. It taps "add.png", types "Ann" into the "Name: " field, goes next, backs out twice and answers "<Yes>". It then asserts that "row: New event" appears above "row: Picnic at rock" by comparing the numbers `Find` returns, which pins newest-first ordering. It opens the picnic event to reach "EditEventPage", returns, taps "Delete", and confirms the new event is gone while the picnic stays. That depends on which row "Delete" resolves to, so if the match is ambiguous the failure message with the screen text will show it. The close prompt gets a theory with three cases. "<Yes>" returns home and keeps the event, "<No>" returns home and drops it, and a hardware back leaves the wizard on "AddPeopleStep" but still finds a "New event" stored. That last expectation should be confirmed against the wizard's save behaviour rather than assumed.

Speech goes through `Say`, and that exposes a problem in the recognizer bridge. `StopRecording` completes the pending task with the literal "stopped". The recognizer activity finishes on its own and delivers the real text through `OnActivityResult`. So releasing the button can resolve the task with "stopped" before the words arrive, and `TrySetResult` then ignores the real result. I'm making `StopRecording` leave completion to the activity result. The comment in the results handler then only mentions `CancelRecording` completing the task first.

The tests should pin down the following. Every action settles the looper. A missing label fails with the screen contents. Row order on home is newest first. Each prompt answer leads to the right page and the right stored state.